The window ID enum has been renamed to a consistent scheme. The combat head window's old name no longer matches the new one, so the tower level manager still uses the old identifier in the UI messages it sends for the operating tips, the title and the run state. The code should build again against the renamed enum. The tower mode has to keep driving the same combat head window, with the same messages and arguments as before, so its behaviour is unchanged.

TowerMgr sends three messages when it sets itself up: operating tips with the activity's strTips text, the title with true, and run with null. ShowNextMonsterOrOther sends run and then title (true) again before it returns MonsterManager.Instance.ShowAllMonster(). Every one of these calls targets EnWndID.eWndID_Combat_Head. The EnWndID names are changing across the project. The combat head window is becoming eCombatHead, and TowerLogic gets the same rename along with eCombatBottom. Once that happens, the old member is probably gone and this file stops compiling.

I'll swap only the window ID. The message IDs (eWndMsg_Combat_Head_OperatingTips, _Title, _Run) and their arguments stay as they are, and so does the call order. I could keep the old name as an alias in the enum, but that would leave two names for one window. Other call sites elsewhere are also switching message IDs. That is a separate remapping and doesn't belong in this file.

I don't see any edge cases beyond making sure eCombatHead points at the same registered window that eWndID_Combat_Head did. I still need to check how the UIManager registration maps that ID. If it maps to a different window, the messages would go nowhere without any error. A check that the project compiles, plus a manual tower run showing the tips, the title and the run indicator on the combat head, would cover it. Searching for any remaining eWndID_Combat_Head references is also worthwhile.